When a history snapshot is saved to XML and read back, each field's backend name is lost. It comes back as the display name, so comparing a stored snapshot with a new one by backend name fails. Entries should keep their backend names through the XML round trip.

Today HistoryData writes only Name (the display name), Handling and the value. When it reads the entry back, it fills both DisplayName and BackendName from the Name attribute. The comparison (276) looks up each old field by the new field's backend name: a quote note by its field, a discount by its ID, the room by "Comment". So a loaded snapshot keyed by display text, such as "Customer Notes", never matches a key like "note1". I want to write the backend name as its own BackendName attribute and read it back.

Snapshots already stored lack that attribute. For those, the reader keeps the old behaviour and falls back to Name when the attribute is missing, so existing history still loads. The XML shape described in the HistoryGroups summary and the HistoryData summary need updating to match. The test builds a group with an entry whose backend and display names differ, serializes it and loads it. It then looks the entry up by backend name and checks the backend name, display name and value together.